This test class keeps its own private copies of the form-walking test helpers: a recursive control collector, a file-dialog driver, and a message-box answerer. Another test class in the same project already has them. The duplicates drift apart and double the upkeep. The class should use one shared set of helpers, and its tests should behave exactly as before.

Right now this class defines three static helpers. All recursively gathers every descendant control of a root. File_ returns an action that sets the text of the ComboBox with TabIndex 1 and clicks the button with TabIndex 4. Answer reads the private msgbox_text field by reflection into an optional list and clicks the button whose text, with ampersands removed, matches the one given. The same All helper already exists in PointCloudTests, and that class probably has matching File_ and Answer too. I still need to check that their signatures and behaviour match exactly before I drop these copies.

I'll delete the local copies and add a using static Quatania.Tests.PointCloudTests directive, so the existing call sites keep working without any qualification. For the import to reach the helpers, All in PointCloudTests has to become internal instead of private. File_ and Answer there probably need the same treatment. I also have to confirm that PointCloudTests itself is accessible, and that no other name clashes once the static import is in scope. No new test is needed. The current tests that drive the file dialog and answer message boxes should pass unchanged, which pins down that the behaviour is the same.